The main menu's delete-save button removes health from the save but leaves main-story clue progress behind, so reloading the main scene still shows old clues. Deleting a save should fully reset clue progress too. Separately, chapter and main story share save keys, so they interfere with each other.

Today the menu test starts the main scene with no clues. After the delete button runs, it checks only that "血量" is gone and that the scene changes, so leftover clues go unnoticed. The main story keeps its clues under "线索" and "线索数值N". Those keys, and probably the static Ui.clue list loaded from them, survive the delete. The chapter scene also reads and clears those same keys, so finishing a chapter wipes main-story clues. That is why I'm moving chapter state to its own "章节"-prefixed keys, and the chapter tests already expect that.

The test should seed a real clue: "线索" set to 1 and "线索数值0" set to 7. It then presses dele, reloads the scene through Ui.to("main"), runs the host for a second, and checks that 7 is not in Ui.clue. Checking the in-memory list after a reload, and not just PlayerPrefs, catches both keys that were not deleted and a stale static list.